When a user tries to open a document that is already open and chooses Open in the warning, the document is launched again with its whole file name, for example "Lease.docx", where the extension "docx" is expected. The reopen should pass the document's extension without the leading dot, the form the Office application wrappers list, so the document opens in the right application.

In the OpenDocumentWarningViewModel, the property that supplies the extension for relaunching currently returns Path.GetFileName(DocumentPath). It returns an empty string first in some case, probably when no path is set. So the request built when Open runs carries "Lease.docx" as its extension. The Office application wrappers probably match on bare extensions like "docx", so a file name never matches. The fix is to return DocumentPath.GetFileExtensionWithoutDot(). I use that existing helper because it already yields the dotless form those wrappers expect. Path.GetExtension would leave the dot and need trimming at this call site. I leave the empty-string guard as it is, and the DocumentName property keeps covering the display name.

The test builds the view model with mocked IEventStream and IEchoingServiceAdapter and sets EnvelopId, Version and a temp-path DocumentPath ending in "Lease.docx". It runs Open and checks that OpenDocument was called with an ObtainDocumentWorkerRequest whose Id equals DocumentId and whose Extension is exactly "docx". That pins down the missing dot and rules out the file name. The test needs Moq, the view model's namespace, and an alias for IEventStream, because the name is probably ambiguous with another IEventStream in scope.